The GPS/metadata subtitle parsing code is hard to read. Several names say nothing about what they hold: the list of candidate date offsets, the pointer that marks where the variable-length fields start, and the raw big-endian speed value before scaling. The characters stripped from GPS text are written as hex codes rather than the characters themselves, a fixed buffer size is a bare number, and a parsed date is stored in a variable nobody reads. I want the same code to read clearly, with identical parsing output, so that the field layout is easier to follow and safer to maintain.

The header parser walks a run of variable-length fields. Byte 30 of the buffer, held in dataLen, says how far those fields reach, counted from offset 30. The code keeps a pointer to buffer + 30 called pCurr, but it never moves. It is only the fixed origin for every "pStart - pCurr < dataLen" bounds check, while pStart is the pointer that actually advances. "Curr" suggests the opposite, so I will call it pDataStart. The array prevMorLen holds the two offsets, 52 and 50, where the event date's length byte may sit. The loop tries them in order and keeps the first that parses as a date. That name gives no hint of this, so specificEventTimeOffsets fits better. When the time is hidden, pStart still steps past the date from offset 52, and that initial computation uses the same array, so it takes the new name too.

None of this changes behaviour, and I want to keep it that way. Every comparison keeps its strict less-than against dataLen. The offset order stays 52 then 50, so the loop still prefers 52. Each field is still read as a length byte followed by that many bytes, and pStart still advances past hidden fields so the later fields stay aligned. I will only rename. I will not restructure the repeated "if in range, read size, maybe emit, advance" blocks into a helper, even though the code invites it. Folding them together would mix a pure readability pass with a control-flow change in pointer-arithmetic code, and that is the harder thing to review.

BadCharacter lists the characters stripped from GPS text so they cannot break a quoted JSON value. Written as (char)0x40, (char)0x22 and (char)0x27, a reader has to translate each code. As literals they are the at sign, the double quote and the single quote, which matches the doc comment directly. The values stay the same, so the set of removed characters is unchanged.

In EventDateTimeScout, DateTime.TryParse stores into dt, but dt is never used. Only the success flag matters, and the original string, not the parsed value, goes out as eventDateTime. A discard makes that intent plain. In GetSpeed, "mangledValue" is misleading. It is simply the raw big-endian 16-bit reading that gets compared against 0x8000 for "no reading" and then scaled, so rawValue it is. The boundary stays strictly greater than 0x8000. In GetVariableLengthString the scratch buffer is 255 bytes. Lengths come from single length bytes, so byte.MaxValue states why the size is enough. It is still 255, so the Marshal.Copy bounds do not change.

The sibling parser code is getting the same kind of cleanup: the callback parameters s1/s2 become timeframe/body, skip2 becomes skip, and a temporary used only for logging is inlined. I will keep those consistent, but nothing in this file depends on them. Since everything here is private or local, no callers need updating. I should still build to confirm the renames do not collide with other identifiers in scope.

Tests should pin that output is byte-for-byte identical. That means a header whose date sits at offset 52, one where 52 fails and 50 parses, and one with the time hidden, where later fields still line up. They should also cover fields that run exactly to dataLen and just past it, a speed above 0x8000 giving an empty string, the GPS scaling example from the comment (500 shown as "58"), and GPS text containing @, " and ' having them stripped.